Three scenes in the scene table (Campaign, PlayOnline and MpPurchase) each spell out the same six rows describing the game's confirmation message window under `_PanelWinMessage`. Keeping three hand-copied blocks in sync is error-prone: a fix to one copy, such as a new button or a changed click handler, can silently miss the others. I want that message window described once and reused by every scene that has it. The resolved object lists for all three scenes must stay exactly as they are today, including row order, so scene loading does not change.

Right now each scene entry in the table is a literal jagged array: a list of rows, each giving an object path and its component type names. Campaign, PlayOnline and MpPurchase each carry the same six rows for the message window. There is the `_PanelWinMessage` panel, the `winMessage!` widget with `WinMessage`, the three labels, the four sprites wired as `UIButton(WinMessage.Button_Click)`, the spinning indicator and the `txtInput` field. In PlayOnline and MpPurchase the block comes last. In Campaign it sits in the middle, between the PanelCampaignsDialog rows and the PanelCampaignBar rows. The cause is plain duplication, because the table format has no way to share a group of rows.

I'll pull the six rows into one static field, `MessageWindow`, with a comment saying it is the window the game's WinMessage finds. I'll add a small helper, `Scene(params string[][][] parts)`, that flattens several row groups into a single `string[][]` with `SelectMany`. The three scenes then become `Scene(...)` calls, and every other scene stays a plain literal. I prefer this to building the dictionary and then appending rows to certain entries afterwards. That approach hides the scene contents and would put the window at the end of Campaign, which changes its order. With the helper, each entry still reads top to bottom in the order the objects appear.

Order is the edge case that decides the shape of the change. Campaign has to be split into three parts: the rows before the window, the window itself, and the rows after it. That way the flattened result matches the current sequence exactly. PlayOnline and MpPurchase only need two parts. `SelectMany` keeps the order of the groups and the order within each group, so nothing gets reordered.

Static initialization is the second thing to get right. C# runs static field initializers in textual order. `MessageWindow` is declared near the top, just after `Order`. The scene dictionary's initializer comes further down, so the shared array is already built when the dictionary reads it. If someone later moved the field below the dictionary, the scenes would get null and `SelectMany` would throw. Keeping the field above the table avoids that.

The three scenes now share the same inner row arrays instead of each holding its own copy. That is fine as long as nothing that reads the table modifies rows in place. This is probably true, but I still need to check how the table is consumed, for example whether the comma-separated names or the `!` suffix get split into new arrays rather than written back. `SelectMany` also needs `System.Linq` to be imported in this file, so I need to confirm that using directive is there. The declared value type of the dictionary has to stay `string[][]`, and `Scene` returns exactly that through `ToArray()`. No other files should need changes.

A test should compare the rows for Campaign, PlayOnline and MpPurchase against the lists they hold today, checking row count, the order of object paths, and the component strings. It should confirm that in Campaign the `_PanelWinMessage` rows sit between `PanelCampaignsDialog/txtName,lblClickToContinue` and `PanelCampaignBar`. It should also check that none of the three tables comes out null or empty. A check that all three scenes resolve the same `WinMessage.Button_Click` button row would guard against the copies drifting apart again.